After an image control is added to the parallel images control and then removed, it stays subscribed to mouse-location updates. Moving the mouse over it then fails in the shared handler. Later mouse-location callbacks registered on that control never run. Moving over a removed view should be harmless, and its own callbacks should still fire.

ShowSourceMouseLocationInControls casts the sender to ImbadaImageControl and looks up its parallel entry with GetCorrespondingParallelImageControl. It then reads TheTransform2D straight away. The current comment admits the lookup returns null for a sender that is not a registered view's control. When a view is removed or cleared, the control probably keeps its subscription to this handler. A later mouse move then dereferences null, and the exception stops the callback chain before anything registered after it runs. Unsubscribing on removal would be the tidier fix, but I would need to check every removal and clear path. A null check on the lookup result covers all of those paths at once, so the handler just returns for an unknown sender. I will also rewrite the comment so it says this.

The test adds a source control, removes it, and then registers a fresh mouse-location callback. It calls Control.OnMouseMove through reflection and asserts that the callback was invoked. That ties the fix to the behaviour users see, which is that later callbacks still run.